A superbill covered by more than one account, such as a primary and a secondary insurance, cannot be fully loaded through ViewSuperbillAccountInsurance_All. Only one row per superbill is allowed, so the second coverage row is rejected. Looking up an account's superbills among a person's rows then misses superbills that are insured under more than one account. The view should hold every coverage row for a superbill, identified the same way as in ViewSuperbillAccountInsurance. Each insuring account should then find the superbill. Lookups and reloads of a single row should work with that fuller identity.

At present the map for ViewSuperbillAccountInsurance_All declares SuperbillUid as its only primary key column. When the table is built, it also marks that column Unique and then sets table.PrimaryKey to it alone. The view returns one row per superbill and coverage, so a superbill with two insuring accounts produces two rows that share a SuperbillUid. The Unique constraint and the single-column key each refuse the second row. Code that looks up the superbills of an account among a person's rows, as AccountPeriod and AccountInsurance do, then cannot see the superbill under the second account.

I could drop the key entirely, or key on SuperbillUid plus AccountUid only. The sibling map ViewSuperbillAccountInsurance already uses SuperbillUid, AccountUid, AccountPeriodUid and DisplayOrder as its key. Matching that keeps the two views consistent, and it separates coverages that differ by period or order. So pkcolumns becomes those four columns, and the Unique flag on SuperbillUid goes away. I also rewrite the comments that described the single-column key.

DisplayOrder is the awkward part. It is nullable in this view, but assigning table.PrimaryKey makes every key column refuse nulls. I therefore set AllowDBNull back to true on DisplayOrder right after the key is assigned. The comment that said nothing later resets that column is no longer true, so it goes. Whether a null DisplayOrder then behaves well inside the key still needs checking against real data. GetPkInitializer still returns a new Guid initializer, and the key now has non-Guid parts. I only reword its summary here, and how it interacts with the composite key probably deserves a separate look.

The factory has to change with the map. FindObject and ReplaceObject take a single Guid today. They need to take superbill, account and account period Guids plus an Int32 display order, and pass all four to base.FindObject and ReloadObject. Any callers of those two methods will need updating, and I still need to look for them.

A test should seed two rows for one person and one superbill, with different AccountUid and AccountPeriodUid values and DisplayOrder 1 and 2. It should load them by PersonUid and then find by each AccountUid. Each search should return exactly that superbill. This pins down that both rows load and that lookups per account see the shared superbill.